The SMS gateway classes and the rest of the program refer to a text lookup that does not exist, and the gateway interface declares members the gateways do not provide, so the project does not build and the monitor cannot start. I want it to compile and run with every lookup id resolving to its own distinct text. SMS sends should then return false cleanly instead of breaking the build.

Right now SmsGatewayWithSender calls ResourceStrings.nr for the two characters it strips from the phone number, the URL format, a fixed fifth argument, DisplayName and Endpoint, but nothing defines that lookup. The SmsGatewayBase interface also declares GetAccountId, GetSecret and Send, while the gateways provide DisplayName, Endpoint and a send method. I am adding one static lookup, ResourceStrings.Get(int), that returns the id formatted as an invariant-culture number. This keeps each id distinct and makes two uses of the same id agree, which matters for the SMS password key that the control and MainForm must share and for the sites table's alert column names. I will not guess at readable texts. Every caller moves from nr to Get, including SmsGateway, and the interface takes the names DisplayName, Endpoint and SendMessage.

One edge case: the phone number clean-up now removes a ten-digit numeric string, which a real number is unlikely to contain. The format string has no placeholders, so string.Format probably returns it unchanged and the later web request fails. I still need to check that the catch block turns that into false. A test should confirm that both gateways' SendMessage returns false, that a password saved by SmsGatewayControl decrypts with the shared key id, and that LoadSites defaults the missing alert columns to false.